The EOS BRAVO driver loses or rejects messages in ordinary conditions. When the analyzer pauses for more than a moment partway through an HL7 message, the halves are parsed as two broken messages. A message whose MSH.7 carries only a date (yyyyMMdd) is rejected outright. A client socket is left open whenever its session ends in an exception. Reply message IDs are drawn from the counter in a way that can hand two replies the same ID. Every complete message should be parsed whole, accepted when its HL7 date is valid, and answered with a distinct ID.

Today the accept loop reads a message as whatever arrives before stream.DataAvailable turns false. TempBuffer_1 is reset on every pass, and the only thing holding a message together is the 50 ms sleep after each read. A message that arrives in two bursts further apart than that goes to the parser as two fragments, and neither one parses. The framing bytes are already there to rely on: a message starts with VT and ends with FS. I want the read loop to go on while data is available or while the buffer holds a VT but no FS yet. In that second case stream.Read blocks until more bytes come or until the 15000 ms ReceiveTimeout set on the client expires.

I prefer that to the obvious alternatives. A longer sleep would only move the cutoff and slow every message down. A full framing state machine would be a bigger rewrite than the problem needs. Keeping the timing-based loop and adding one framing condition leaves current behaviour unchanged for messages that already arrive whole. The condition checks for VT and FS anywhere in the buffer, so if an earlier complete message in the same buffer already holds an FS, a later VT without its FS will not hold the loop open. That is worth keeping in mind when testing bursts. I also need to check what the loop does when Read returns 0 because the peer closed the connection. If Count of 0 does not end the loop, the new condition could make it spin.

When the analyzer never sends the FS, Read eventually throws on the timeout. That exception goes to the outer catch, and right now the catch skips client.Close() because the client variable lives inside the try. I will declare the client before the try, set it to null, and close it with a null-conditional call in the catch. That covers the timeout path and every other failure. The null check matters for the exception AcceptTcpClient throws when Stop() shuts the listener down, because no client exists at that point. The comment that says the catch skips Close has to be corrected.

For dates, GetXmlElementValue with _IsDate true reshapes yyyyMMddHHmmss into "dd.MM.yyyy HH:mm:ss" and probably yyyyMMdd into "dd.MM.yyyy". ParseExact currently accepts only the first form, so a date-only MSH.7 throws and the whole message counts as failed. Both the ACK path and the results path parse MSH.7, and they should use the shared format list Helpers.Hl7DateFormats through the array overload of ParseExact with DateTimeStyles.None. The hematology drivers need the same list, so the formats belong in the shared place and not in each driver. A value in none of those forms should still throw, as before.

MessageResponse_ID++ runs in three places in this file: the result acknowledgement, the query reply, and the order message. The counter is probably shared across threads or instances, and a post-increment is not atomic, so two replies can receive the same ID. Interlocked.Increment(ref MessageResponse_ID) - 1 returns the same value the post-increment did, so the ID sequence does not shift. This needs a using for System.Threading if the file does not have one already.

Tests should cover five cases. A message sent as two chunks with a gap longer than 50 ms should parse as one. A VT with no FS should end in the timeout and a closed client. MSH.7 values of yyyyMMdd and yyyyMMddHHmmss should both parse to the right DateTime, and a malformed value should still fail. Concurrent replies should each receive a distinct ID.